Importing a tender exchange file currently fails to see any of its sections. The checks that look for the section elements (MID_EVA_BSC, or Mid_Eva_Bsc for the 2010, 2019.V1 and 2019.V2 versions) and their children always come back empty. As a result, the section name is not read and the per-section validation is silently skipped, even though the file clearly contains sections under its FBIS_Exchange_File_Root element. The import should find the sections and their child records where they actually sit in the file, so that the validation messages fire when they should.

Right now every section lookup in this import routine runs its XPath against the XmlDocument itself. That covers xmlzhunbei, listBd, list1, nodeListBd and xmlNodeList, plus the per-Uid queries such as "MID_EVA_BSC[@Uid='…']/Mid_Eva_BillPrj". A relative path evaluated from the document node only looks at the document's direct children. The only element child there is the root. The code itself confirms the root is FBIS_Exchange_File_Root, because it reads the Version attribute through xmldoc.SelectSingleNode("FBIS_Exchange_File_Root"). So "MID_EVA_BSC" and "Mid_Eva_Bsc" never match anything. The node lists are always empty and xmlzhunbei is always null.

The consequences are quiet rather than loud. The bdName lookup sits inside a try, so it probably just falls through. The loops over nodeListBd and xmlNodeList run zero times. That means the rule that Mid_Eva_Order may not coexist with Mid_Eva_PrjSumry, Mid_Eva_Answer or Mid_Eva_Props is never enforced. So is the requirement that every section contain a Mid_Eva_BillPrj. The later Mid_Eva_PrjSumry and Mid_Eva_BillPrjDetail queries have the same flaw.

The fix is to evaluate these relative paths from xmldoc.DocumentElement, which is the FBIS_Exchange_File_Root element. Once the context node is the root, "MID_EVA_BSC[@Uid='x']/Mid_Eva_Order" means exactly what the code intends. I could instead switch to "//MID_EVA_BSC" or prefix every path with "FBIS_Exchange_File_Root/". The descendant axis would also match same-named elements nested anywhere deeper, which is looser than the checks assume. Hard-coding the root name into every path repeats what the version check already encodes. Using DocumentElement keeps every existing path string unchanged and touches only the context node. The version reads through xmldoc.SelectSingleNode("FBIS_Exchange_File_Root") are already correct from the document node, so they stay as they are.

Several edge cases matter. The upper-case and lower-case element names must both still work. nodeListBd still falls back to Mid_Eva_Bsc when no upper-case sections exist. listBd and list1 still pick the lower-case name based on the Version attribute. The structure loop over xmlNodeList deliberately uses only the upper-case name, so lower-case files still skip it. The Mid_Eva_PrjSumry query at root level, and the Mid_Eva_Bsc lookups keyed by BdUid and then by a prj Uid, now actually execute. I need to check that those paths match where these elements really live in real files, because until now they have never returned anything. If DocumentElement were null, the old code would have returned empty results, but the Version read would already have thrown on an empty document, so nothing new breaks there.

This pattern probably repeats in the sibling import classes for other regions or versions. Those need the same adjustment so their behaviour stays consistent. I also need to look at the callers to make sure none of them relied on these checks never firing.

A test should load a small file with an FBIS_Exchange_File_Root root holding a MID_EVA_BSC section that has a Uid but no Mid_Eva_BillPrj. It should assert that the import now stops at the missing-Mid_Eva_BillPrj check instead of passing. A second test should use a section containing both Mid_Eva_PrjSumry and Mid_Eva_Order and expect the "不能同时存在" message. That test should run once with the upper-case layout and once with a 2010-version lower-case layout. A well-formed file should still import cleanly, and the section name should be read.